The meta challenge test covers signing in, one battle, and challenging a beaten friend. It skips two screens the player sees along the way. After Facebook sign-in, the royal status popup (which names the city) and then the daily reward popup appear, and the test never checks or closes them. After the battle, it checks only the player's internal score, not the end screen's board. The test should cover both: the royal status showing the location and being dismissed, and the end-screen board ranking the battle's score among the fly generals, the two friends and the player.

Right now the test authenticates through FB.Init and a tap on FacebookLoginButton, waits for WeeklyChallengeHelper.IsAuthenticated, and goes straight to clearing the tutorial flags and starting a battle. After the battle it adds 50 points, quits through WCController, and waits until the own user from IQLogic's playersModel reports IntScore 50. That confirms the score reached the player model. It does not show that the end screen's board rendered it, and it ignores the popups that sign-in brings up.

Once signed in, I expect the royal status popup first, since the two seeded friends are the city's king and queen. I'll wait for game.OpenPopup to be "royal_status" and assert that the screen dump contains "Location: HELSINKI". Then I'll tap RoyalCloseButton, wait for "daily_reward", and close it with CloseButton. The order matters: the daily reward follows the royal status, so the waits go in that sequence with a timeout of 10. Closing both before touching the tutorial prefs also keeps the later Play tap from landing behind an open popup.

For the end screen, I'll replace the playersModel check with a wait on Commands.Screen() containing "RecordValue: 50", which shows the board itself rendered the new score. I'll take one screen dump and count "RecordValue: " occurrences with Regex. There should be one row per imaginary friend from ImaginaryPlayerManager.GetImaginaryFriends(), plus the two friends and the player, so the count is that list's size plus 3. Each general's name should also appear exactly once as "Name: <name>" followed by a newline. The newline anchor stops a name from matching as a prefix of a longer one, and Assert.Single catches duplicated rows. General names are used unescaped in the regex, so that probably needs a look if any contain special characters.

This requires System.Text.RegularExpressions. The comment above the test should describe the royal status and the end-screen board. The rest of the flow stays the same: ContinueButton, reaching Meta, then the challenge and its reward.